Nodes read from a loaded COLLADA database are empty right now. A node's UID and Name come back empty. Its Children never list anything, and a scene node's ColladaUID is empty too. Tools and game code that walk an imported scene by name or identifier get nothing back. These properties should return the real strings and child nodes supplied by the native side.

Today the properties on ColladaDatabaseNode and the scene-node UID struct are bare auto getters. They never touch the private pointer fields the native side fills in: uid, name, Node and colladaUID. So every read gives null, even though the struct carries valid native data. For the strings I want each getter to convert its pointer with Marshal.PtrToStringAnsi. A zero pointer then gives null and not a crash. Reading on every access keeps the struct a plain blittable mirror of the native layout. I could cache managed strings in extra fields, but that would break the layout.

For Children I go through ColladaDatabase.GetNodeChildren(Node). Its ReadNodes helper fills the shared locked work buffer and copies the results out into a fresh array. A caller can then enumerate at leisure without holding the buffer. The count it returns is clamped between zero and workBufferSize. A test should check that a node's Name and UID match the source file, and that its Children equal the expected sub-nodes. It should also check that a leaf node yields an empty sequence.